The mobile core still reaches into the legacy Bionyx.Shared.Legacy.Models.Device namespace for the device serial number parsing and the device type checks (controller, fingerprint, D-line). These helpers now live in callerio.biOnyx.Shared.Device. Keeping both in play makes the code inconsistent, and in some files there are ambiguous or duplicate usings. The device code in the mobile core should resolve serials and classify device types through the current shared namespace only. Behaviour must not change: the same devices get resolved, skipped or rejected as before. Then the legacy dependency can be dropped later.

This file resolves a device id into a target and secondary serial, and separately into fingerprint and combi-device roles. It parses the device id and the first connected device's id with DeviceSerialnumber.Create(id, false). A null result means "return false". It then branches on DeviceTypeHelper.IsController or IsFingerprint applied to devInfoDto.Type. Every one of these calls is written fully qualified against Bionyx.Shared.Legacy.Models.Device. The file also has a using for that legacy namespace at the top, next to callerio.biOnyx.Shared.Models.DTO.Device.

The need is consolidation. The serial and type helpers are expected to come from callerio.biOnyx.Shared.Device, and other parts of the mobile core already import that namespace. In one scanner file, both the legacy using and callerio.biOnyx.Shared.Device sit side by side, which is probably why the calls were fully qualified in the first place. As long as the legacy names remain, the dependency cannot be retired.

I could just swap the using and drop the qualifiers. But the existing calls are explicit about which type they mean, and several namespaces in play could expose similarly named types. So I'll keep the full qualification and point it at callerio.biOnyx.Shared.Device.DeviceSerialnumber and callerio.biOnyx.Shared.Device.DeviceTypeHelper. I'll also replace the file-level using with callerio.biOnyx.Shared.Device so the unqualified references, such as the DeviceSerialnumber-typed out parameters and CombiDevice, bind to the new types. I still need to confirm that CombiDevice.Create accepts the new serial type, since it receives devSerial and connectedDevSerial directly.

The logic itself must stay exactly as it is. Only ConnectedDevices[0] is used, and any extra entries are ignored. A controller stays the target, and otherwise the roles swap. The CombiDevice.Create argument order flips depending on IsFingerprint. A device with no connected devices only sets fingerprintDevice when it is a fingerprint. The Create(id, false) call keeps its second argument, so null-on-unknown-serial should behave the same. That is worth checking in the new DeviceSerialnumber, because every early return false here depends on it. The same requirement holds for IsController, IsFingerprint and IsDline accepting the DeviceType values these callers pass in.

The same swap is needed elsewhere:
- the function service's local-mode fingerprint skip
- the BLE advertisement V1 parser, where both legacy usings go away
- the known-devices service's controller checks
- the reconnect service's D-line skip
- a couple of files that only change their using

After that I'll search the whole project for any remaining Bionyx.Shared.Legacy.Models.Device or callerio.biOnyx.Shared.Legacy.Models.Device references. Tests should pin down that:
- an unknown serial still makes resolution return false
- a controller with one connected device yields target = controller and secondary = connected device
- a non-controller yields the swapped order
- a fingerprint device combined with another device produces a CombiDevice with the fingerprint serial first, whichever side is being resolved